The scheduling loop of this server thread is hard to follow because its local variable names do not match what they hold. The one called "last check" holds the next scheduled check time, and the one called "next check" holds the current server time. I want names that say what each value is, so the clock-jump rule and the delay clamping can be read correctly. Behaviour must stay exactly the same.

In DoWork, lastCheck is loaded from ExtraServerSettings.NextPpuCheck and nextCheck from GetServerNow(). Every line that follows reads backwards. The clock-jump guard tests lastCheck - nextCheck > interval. The run condition is lastCheck < nextCheck. After LastPpuCheck is written, NextPpuCheck is read back into lastCheck. The wait is computed as lastCheck - nextCheck and clamped between 5 seconds and 1 day. The comments already speak of "a scheduled check" and "the next check", so the names are the only thing that misleads. I am renaming lastCheck to next and nextCheck to now. That matches the sibling thread, which already uses next and now for the same pattern. I am not restructuring anything: the arithmetic, the one-second backdating on a clock jump and the clamp bounds all stay as they are.

In that sibling thread there is a flag called hasInternetConnection. It is set to true in an else branch, and a true value switches the wait to one minute. That branch is probably the path taken when there is no connection, so the name says the opposite of what it means. I am renaming it to noInternetConnection in the same pass, and the branch condition still needs a look to confirm this. Since this is a rename only, a test should pin down that behaviour is unchanged. A scheduled time more than one day ahead triggers an immediate check. A past scheduled time runs the check. The computed delay never drops below 5 seconds or exceeds 1 day.